Several source files spell types out in full (System.Convert, System.Net.HttpWebResponse, System.Threading.Thread, System.Text.Encoding) even though the short names already work there. Other spots carry needless casts or magic literals. The code should read consistently and cleanly, with no change in behaviour.

In JsonHelper, Str and Num call System.Convert.ToString and System.Convert.ToDouble with the invariant culture. The file already refers to CultureInfo without qualification, so the System namespace is probably imported. If so, the System. prefix is just noise, and it is inconsistent with the rest of the code. I'm dropping it to plain Convert. The semantics stay exactly the same: null still returns null, bool and null still fall back, and conversion failures are still caught.

The same cleanup applies in Settings, Speech, Recorder and Program. There I shorten Thread, Encoding, HttpWebResponse and WebResponse, remove the (string)null cast, and replace the 15360 literal with Tls12 | Tls13. In each file I still need to check that the matching using directive is present and that no local type named Convert or Thread shadows the system one. A clean build settles both. Existing tests for Str/Num conversions, such as numeric strings, booleans and non-numeric input, should pass unchanged. No new behaviour needs pinning.